The UI scripts mix fully qualified type names with short ones in the same declarations, for example a list typed as System.Action created as a plain Action, and parameters spelled as UnityEngine.Events.UnityAction or UnityEngine.UI.Text beside short Slider fields. This makes the code noisy and inconsistent to read. Please tidy these declarations so they use short names throughout, with no change to behaviour or to the public method signatures callers depend on.

In UIBase, the string-name BindButton overload types its callback as UnityEngine.Events.UnityAction. Both BindTab overloads declare their return type and local list as List<System.Action>, but build it with new List<Action>(). The per-tab closures are typed System.Action too. The short Action already compiles in that initializer, so the file probably has System in scope and the qualification adds nothing. It is just inconsistent spelling. FreeModePanel has the same habit: its three Text fields are written UnityEngine.UI.Text while the Slider field beside them is short.

I will only shorten the names. The types do not change: Action is still System.Action, UnityAction is still the UnityEvents delegate, and Text is still the UI Text. So the overloads keep identical signatures, and callers, including the code that uses the List<Action> returned by BindTab to select a tab without a click, need no change. The closure capture of the per-iteration tab local stays as it is. I am not adding a type alias or restructuring anything, because the aim is readability with zero behavioural risk.

What I have to check is using directives. UIBase needs UnityEngine.Events imported for the short UnityAction. I need to confirm that, and add the directive if it is missing. I also need to make sure no other imported namespace defines an Action, UnityAction or Text that would make the short name ambiguous. In FreeModePanel the short Slider suggests UnityEngine.UI is already imported, but that still needs a look. The test is mainly that the project compiles cleanly. It should also confirm that binding buttons and tabs behaves exactly as before, including the order and count of actions BindTab returns.